The background/empty block id is written as the bare number 18 in the progression code, the track editor, the drag slots, the AI, the track manager and the track checker. Anyone reading it has to guess what 18 means, and changing that id would mean hunting down every copy. Give it one readable name across the project, with no change in behaviour.

In PlayerProgression the loop over paramTrack calls AddNewTrackBlock for a cell in two cases. The first is when the id is not 18 and not in RaceCentral.Enums.Blocks2x2. The second is when paramTrackType is 2 and the id is not in Blocks2x2. Since && binds tighter than ||, a background cell of category 2 still gets added. The same 18 shows up in the editor's placement and rotation checks, the bounding-box loops, DragSlot's pickup test, AiManager's loop count and trackChecker's circuit walk. The magic number is the whole problem. I'll name it once in RaceCentral.Enums as DEFAULT_BACKGROUND_BLOCK1, because Enums already holds Blocks2x2 and the block categories.

The constant must equal 18, and every comparison keeps its operator and grouping, so behaviour stays the same. The TrackManager check that joins two != tests with || is always true. It still needs a separate look and is not part of this rename. Every file that compares against 18 as the background id has to switch over together. Other literal ids, such as 12 and 13, are left alone. A test should check that a background cell is skipped unless its type is 2, and that 2x2 ids are never added.